The user form no longer compiles because the unqualified name `BrokenRule` in the validation-reading routine does not resolve to the intended type. This is probably due to an ambiguity or a namespace change. The form should build again and keep splitting validation results into errors and warnings as it does now.

The routine asks `GetXLS().ReadValidationRange` for the rules read from `_pbfInfo.ValidationRange` and holds them in a `List(Of BrokenRule)`. It then filters by `Severity` into error descriptions (`RuleSeverity.Error`) and warning descriptions (`RuleSeverity.Warning`). The bare `BrokenRule` name is the problem. I infer that the type now lives under a `BusinessRules` namespace, or that another `BrokenRule` has become visible, so the declaration either fails to resolve or binds to the wrong type. That would cause a mismatch with what `ReadValidationRange` returns.

The smallest fix is to qualify the declaration as `BusinessRules.BrokenRule`. I prefer this to adding a file-wide Imports, because such an import could pull in other clashing names. `RuleSeverity` stays unqualified. It still needs a look to confirm it resolves and matches the type of the `Severity` property. I also need to check that `ReadValidationRange` really returns `List(Of BusinessRules.BrokenRule)` and that other files using `BrokenRule` are handled the same way. Apart from a successful build, a test should confirm that errors and warnings still land in `invalidRules` and `validMsgs` respectively.